Several runtime tests each open the shapefile samples themselves. They repeat the same steps every time: a shapefile workspace factory, opening the samples' data folder, then the feature class by name. The batch reports test even keeps its own private helper for it. Opening a sample layer should be one shared step in the tests' runtime folder support, so the tests stay short and change in one place.

Right now the batch reports builder test has a private static Open(name). It builds a ShapefileWorkspaceFactoryClass, calls OpenFromFile on the directory of RuntimeFolder.Sample("usa.shp"), and opens the named feature class. It uses this for the "tradeareas" layer behind each store boundary and for "usa" as the DataFeatureClass. The match level summary test and the report templates test each inline the same code. They locate the folder through "customers.shp" and "usa.shp". Three copies of one idea means three places that need the DataSourcesFile and Geodatabase usings, and three places to fix if the samples ever move.

RuntimeFolder already owns Sample(file), so it is the natural home. I'll give it an OpenSample(name) that opens the workspace from Sample("") and returns the feature class. Path.Combine with an empty file name should give the data folder itself, so the workspace path doesn't depend on some particular .shp existing. Probably fine, but worth confirming that OpenFromFile accepts the path form it produces. Each test then calls RuntimeFolder.OpenSample, and the batch reports and match level summary tests drop their now-unused ESRI usings. RuntimeFolder gains the DataSourcesFile using. The templates test opens "usa" and "counties" separately now rather than sharing one workspace, which should not change its results. No new test is needed: the existing assertions on templates, the batch output and the match level reports are what pin down that behaviour is unchanged.